In the VP3300_config code that parses mask strings, the byte array from Common.getByteArray is held in a variable named `def`. The name says nothing about what it holds and reads like a keyword or "default". This makes the mask-parsing blocks harder to follow. Rename it to a descriptive name, with no change in behaviour.

In two places the code checks the length of a mask string and, when it matches, converts it with Common.getByteArray into a local called `def`. When the length is 10, it then takes prePAN, postPAN, asciiMask, hexMask and maskExp from indexes 0 through 4, and maskExp is true when byte 4 equals 0x01. When the length is 2, it only reads `option` from index 0. The name `def` hides that these are the bytes of the mask, and a reader may take it for a default value. I am renaming the local to `maskBytes` in both blocks so the two stay consistent.

This is a rename only. The length checks, the indexes, the 0x01 comparison and the assignments stay exactly as they are. Each local is scoped to its own if-block, so the two `maskBytes` locals cannot clash with each other. It is still worth a quick search for other `def` locals in the file to see whether they should follow the same naming. No new test is needed beyond confirming that the build passes and the mask values still parse to the same fields.